The offline-database tests and the cache test that reads a value from the local database quietly skip on Unix when SQLite's native engine is not next to the test binaries. On Linux on Arm this happens every time, so a whole area of behaviour goes unchecked and the run still looks green. These tests should run on every platform like any other fact. If the engine cannot be loaded, the run should fail visibly instead of reporting a skip, so nobody mistakes untested code for passing code.

Today every test in the offline characterization class carries SQLiteFact, and so does AValueKeptInTheLocalDatabaseIsServedWithoutTheServiceAndThenFromTheCache in the cache tests. That attribute is a FactAttribute whose constructor checks two things: whether Environment.OSVersion.Platform is Unix, and whether SQLite.Interop.dll is missing from AppDomain.CurrentDomain.BaseDirectory. If both are true it sets Skip, with a message saying the interop is shipped for linux-x64 only. On Windows the check never fires. On any Unix build without the DLL, including Linux on Arm according to the attribute's own summary, the work-saving, trash, upload badge, offline file, backup, going-offline and autosave tests are all reported as skipped.

A skip like this hides gaps. It cannot tell "this platform has no engine" apart from "the build forgot to copy the engine", so a broken packaging step looks the same as an expected limitation. Once the tests are meant to run wherever the suite runs, the conditional skip no longer has a purpose. It can only cover up a failure. I could narrow the condition, for example by checking the architecture or looking for a differently named native library. That would keep the same guessing game, though, and any future mismatch would again turn into a silent skip. Using plain Fact is simpler: the tests either run or fail loudly when SQLite cannot load. Probably the build now provides a native engine where the attribute assumed none, but I still need to confirm that on the Arm runner before relying on it.

Beyond swapping each SQLiteFact for Fact, I delete the SQLiteFactAttribute class and its summary from the cache test file. That file keeps its other helpers, such as the fault-injecting service behaviour. In the offline test file the using NoahPortable.Tests.Cache directive existed only for the attribute, so it goes too. I need a build to confirm nothing else in that file depends on the Cache namespace. I should also search the project for any other SQLiteFact users, or the build will break.

As for edge cases: on Windows nothing changes, because the attribute never skipped there. On a Unix machine without the interop, the tests now fail with a load error, and that is the intended signal. The comment about Mono's WCF leaving a transaction on a failed call's thread stays relevant, because the cache test now really runs under Mono on Unix. The check that matters is running the whole suite on Linux x64 and on Linux Arm and seeing these tests executed and passing, with zero skips, rather than adding a new test.